The WAS award audit for a single band, such as "WAS 20m", currently takes in QSOs from every band. A state worked only on 40m can then count toward the 20m award. A single-band award should count only QSOs made on its own band.

The award control builds its search parameters and then calls GetLog to fill AuditLog. It may add a digital-mode filter, but I don't see anything that restricts by band. So every QSO in the log that matches the rest of the query reaches the audit, whatever band it was made on. My fix is to add an equality filter on the ADIF band field whenever the award covers one band. An award's Band value with a "|" probably lists several bands, and I don't want to handle that case here. For those multi-band awards I leave the query as it is.

The test should pin this down. I'll add a confirmed 40m QSO for Massachusetts with DXCC 291 and save it alongside the 20m contacts. Massachusetts already has a 20m QSO in that test, so I need to check that the forty QSO does not end up in the "WAS 20m" audit. The existing Texas-outside-the-US case keeps checking the DXCC rule.